Replayed import clips never get a download stack. When actions are replayed from a saved record file, each ImportClipAction comes back with DownloadFiles empty, because that stack is not saved and the replay path never builds it. A live clip gets its HiRes, Preview and Thumbnail entries according to the placeholder settings. Replay should give clips the same download stack the live path does, so that replayed imports can fetch their files.

Today the live EDT_Action path builds `importClipAction.DownloadFiles` inline. It creates a new stack and pushes the HiRes entry (`FilePath`). It then pushes Preview when `usePreviewInPlaceholder` is set and Thumbnail when `useThumbnailInPlaceholder` is set, so with both flags on the pops come out Thumbnail, Preview, HiRes. The replay loop expands saved ExportModels the same way, but its comment says plainly that it builds no download stacks. `DownloadFiles` is a public field that the serializer probably skips, so a replayed clip ends up with null. I could copy the inline block into the replay loop, but then the two paths could drift apart. I'll move the building into a method on the clip itself, `BuildDownloadFiles(usePreview, useThumbnail)`. The live path will call it, and the replay loop will call it with the same `_config` flags after it sets the cursor position. The replay comment also needs fixing, since it will still send no progress callbacks but will now build stacks.

The test should record a batch to a temp file and read it back. It should assert that the replayed clip's `DownloadFiles` is null before the build, which pins down that the stack isn't serialized. After the build with preview on and thumbnail off, the stack should pop as Preview, then HiRes. It should also equal the stack built for the live clip.